The test session helper runs commands but ignores it when the app crashes or a command can't be carried out, so scenarios keep going past real failures. Such steps should fail the test at once. Tests also need a way to check that an alert appears only once.

Right now `Do` feeds each command to `Phone.Do` and just keeps the last screen. If the phone screen reports "» Uygulama hatası" or "» Komut yapılamadı" partway through, nothing notices. Later `Sees` checks can still pass, or fail far from the real cause. I'll check the screen after every command, not only the final one. The assertion message will carry the command and the screen, so the failing step is obvious. Checking only at the end would miss a crash that a later command happened to hide.

The scenarios I'm extending also need to prove that a validation alert such as "Lütfen Miktar Giriniz" or an upload error shows exactly once. A doubled handler would show a second alert after the first is answered. So `SeesOnce` calls `Sees(text)`, answers with "Tamam", and asserts that no "UYARI" is left on the screen. That assumes alerts render with "UYARI" in them, which I should confirm. Every existing test now goes through the stricter `Do`, so any flow that quietly tolerated a failed command will surface and need fixing.